The print tests for these forms never check what happens when the same form object prints twice, as with a preview followed by the real print. Joined fields such as the name or "city(province)" may come out different the second time. The TT2119 agricultural-company test also never sets or checks the residence postal code. Both need coverage so regressions in printed output are caught.

The existing test for the first form builds one instance, calls printDocument("", true) once and checks through Contiene that the output text from Testo(dir) holds "ROSSI MARIO", "ROMA(RM)" and the other values. It says nothing about a second call on the same instance. In the real flow a user previews and then prints, and values built by joining fields could be joined again, or left in a changed state, on the second pass. I will call printDocument a second time, assert it returns 0, and check for "ROSSI MARIO\n" and "ROMA(RM)\n". Including the line break makes the check tighter than a plain substring: the value has to end right where the field ends. That probably catches text appended straight after the name, though not every kind of repeat. Whether Testo rereads a freshly written file, or text that a second run adds to, still needs a look so the assertion means what I intend.

For clsTT2119, the agricultural-company case fills address, number, power, causal code, plate and company name but leaves DatiResidenza.Cap empty. I will set it to "35100" on the same line as the company name and add "35100" to the expected strings. That pins the rule that the postal code reaches the output in this variant too. I am changing only the tests, not production code.